On the city map, the mine's "collect ore" prompt never shows up, so players get no cue that ore is ready to collect. The prompt object in the city scene has to be reachable when the mine building initializes so it can appear as intended.

SceneTable registers the city scene's objects with EngineHost: the camera, the main UI controller, the CityMapPanel with its KKCityBuildingMgr, and then each building item under CityMapPanel through RegisterBuildingItems. The mine's Init looks up its "collect ore" prompt by name and shows it. That prompt sits at CityUIRoot/ChildRoot/CityMapPanel/CollectOre, and nothing registers that path, so the lookup probably fails and the prompt stays hidden. My fix is to register that path plainly, with no component type, since the mine only needs to find and show it.

I register it before RegisterBuildingItems so it already exists by the time the building items, the mine among them, are set up. I don't make it a building item, because it isn't a building and has no type of its own. On the data side, KKAppManager also needs to dispatch buildings messages alongside CityDataProc so the mine gets its state. A test should load the city scene and check that the mine's Init finds CollectOre and makes it visible.